The composition modification popup no longer builds: the name TemplatedPopupPage, used as the page type and for its MainContentProperty, now matches more than one type in scope. It needs to point at the SolbeRia SDK popup page again. The popup's item, group, items-control and item-view templates also need a way to create their content that refers back to the popup.

Today the popup builds its layout and ends with SetValue(TemplatedPopupPage.MainContentProperty, rootLayout). The TemplatedPopupPage name is resolved only through the namespace imports. Another type with the same simple name is probably now reachable through one of those imports. The export options popup has the same ambiguity and is being fixed there by writing out the full name. Here I prefer a using alias pointing at SolbeRia.XForms.SDK.Controls.Popups.TemplatedPopupPage, so the class body keeps its short references. Aliases in other files, such as those for ItemTappedEventArgs, ImageButton and Point, are going away, so I still need to check that nothing in those files becomes ambiguous.

For the templates I am adding four small private sealed holder classes. Each holds parentValues and a root reference to the popup, and exposes a LoadDataTemplate method. The element-group, group and item loaders call CreateGroupItemTemplate, CreateItemsControl and CreateItemView on root. The element-form loader calls CreateCompositionItemTemplate without root, so that method has to be static or this will not compile. I still need to check that each holder's root is set before its LoadDataTemplate runs. A test should build the popup, confirm MainContent is set, and confirm that each template's content is created from the right factory.